The temp-file-and-replace way of saving the workspaces file can't be reused. Other files that other code persists need the same crash-resistant save, so a half-written file never replaces a good one. That logic should be reachable for any JSON document and path.

Right now the method that updates the workspaces list does everything inline. It applies the caller's change to entries. If nothing is left, it deletes the file. Otherwise it writes a JObject wrapping entries under "workspaces" to a GUID-named ".tmp" sibling as indented UTF-8 without a BOM. Then it calls File.Replace when the target exists, and probably a move when it doesn't. Other persisted JSON files need the same guarantee. Copying this block into each one would let the copies drift apart, for example in encoding or temp naming. So I'm pulling the write-and-swap out into an internal static Replace(path, root) that takes any JObject. The workspaces method then builds its root object and delegates.

Behaviour for the workspaces file must not change. The empty-entries delete stays in the caller, because deleting is specific to that file. The temp file still sits beside the target, so File.Replace stays on the same volume. The new callers elsewhere still need updating to use this helper. A test should cover two cases: writing to a path that doesn't exist yet, and overwriting an existing one. In both, the content should be indented JSON without a BOM, and no ".tmp" files should be left behind.